In the player collision code, the value produced by increaseScale is named `rad`. It is actually a diameter: the combined radius doubled, then used as the x/y scale and passed to the speed calculation. The name misleads anyone reading or tuning growth and speed. It should be named for what it holds, with behaviour unchanged.

Right now increaseScale in PlayerCollision takes the square root of eatRadius² + initialRadius², which is the radius of a circle whose area is the sum of the two. It then multiplies that by 2. So the local `rad` holds a diameter. That value goes into localScale x and y, and into PlayerDivide.CalcSpeed, whose result goes to SetNormalSpeed. Calling it a radius invites someone to double it again, or to compare it wrongly against other radii. I'll rename it to `diameter` and leave the formula, the scale assignment and the speed call alone.

The enemy side has the same misnaming: its increaseScale calls the same quantity `area`. Its proximity check also has ownRadius and distRadius swapped, which I'm straightening out alongside this so both scripts use consistent vocabulary. This is a pure rename with no new edge cases. A test would only need to confirm that scale and normal speed after eating come out exactly as before.